The lunar / solar-term date picker misbehaves in years that have a leap month. For a month after the leap month, the picker reports the wrong month number and shows the wrong number of days. The leap month itself is not recognised, so it gets an ordinary month's length. Its label reads wrongly too: a leap first month shows as "闰一" instead of "闰正". The year wheel also offers one year more than the calendar data covers. Each month, including the leap one, should get its true number and day count and a correct name, and the wheel should end at the last year the data holds.

Right now the picker works out month numbers from YUE_NAME_LIST. That list is rebuilt for each year, and when runYue is above 0 the leap label is inserted at runYue + 1. Index 0 is "腊", so month n sits at index n only up to the leap month. Every month after it sits one slot later. When the picker is initialised from a dateBean, it takes YUE_NAME_LIST.LastIndexOf(dateBean.Month). Since dateBean.Month is the plain month name, with the leap state carried separately in RYZT, months after the leap come out one too high. nOnMonthSnapItemFinished makes the same kind of lookup on nSelectedMonth. It then treats index == runYue as the leap month, but runYue is the slot of the ordinary month of that name. The leap label sits at runYue + 1. So the ordinary month is given the leap month's day count, the real leap month falls into the else branch, and GetYueDays is called with a shifted index.

The month number should come from a list that does not move. YUE_NAME_INIT is the base twelve-month list with "腊" at both 0 and 12, so LastIndexOf on it keeps mapping "腊" to 12. In the snap handler I stop deriving anything from the label's position. Instead I use isRunYue and nSelectedMonth2: the leap branch calls GetRunYueDays, and the ordinary branch calls GetYueDays(nSelectedYear2, nSelectedMonth2). That depends on nOnMonthSnapTargetChanged setting both fields from the snapped label, by stripping "闰" and looking the rest up in YUE_NAME_INIT. I still need to check that it does this, and change it if it does not. I could instead keep position-based indexing and subtract one after the leap, but that spreads the runYue arithmetic into every caller, and getting that arithmetic wrong is exactly what went wrong here.

The leap label is built from NIAN_NAME[runYue]. NIAN_NAME is the digit table used for year labels, so runYue 1 gives "闰一" rather than "闰正". The label would then never match a month name in the calendar data. For runYue 11 or 12 it is probably wrong as well, or out of range. Building the label from YUE_NAME_INIT[runYue] gives the proper month names, so a leap first month reads "闰正".

The year wheel's count of 9999 goes one past the solar-term calendar's year list, so it becomes 9998. The main page's ChooseGongLiNongLi titles and gYearCount are being brought to 9998 in the same way. I should also look at the other callers there, which now compute the lunar page from year, month and leap flag instead of adding leap-year counts. They rely on the month number being the true month and the leap flag being separate, which is what this picker will now report.

Tests should cover a year with runYue 4. Picking 五 must give nSelectedMonth2 5 and a day count from GetYueDays(year, 5). Picking 闰四 must use GetRunYueDays and report month 4 with the leap flag set, and picking the ordinary 四 must not. A year whose leap month is the first month must label it "闰正". 腊 must map to 12 in a leap year. The wheel must reach 9998 and stop there.